When a spreadsheet's conditional formatting is serialized and loaded again, the rules come back with their priorities renumbered by load order, not with the priorities they were saved with. Deserialized rules should keep their saved priorities so that rule evaluation order survives a save/load round trip.

The deserialization constructor of ConditionalFormattingModel reads the count, then pulls each ConditionalFormatting out of the SerializationInfo by its indexed key and passes it to Add. The doc comment says it plainly: Add renumbers rule priorities in the order the items arrive. So any priorities that were deliberately set, or that had gaps, are overwritten on load, and evaluation order can shift. I want the loader to take the path that keeps priorities intact. The model already has AddFormatting, which takes flags. I'll call it as AddFormatting(false, model, true) and assume that combination inserts the item while preserving its existing rule priorities. I still need to look at AddFormatting to confirm what each boolean means and that it doesn't also fire change events or do other work that is wrong during construction.

I'll update the summary comment to say that items keep their saved priorities. A test should save a model whose priorities are not sequential or not in insertion order, deserialize it, and check that every rule's priority matches the saved value. It should also confirm that Add still renumbers as before outside deserialization.